Bomb defusal counting is unreliable. A bomb destroyed by a shot that takes its power below zero, rather than exactly to zero, is not counted as defused, and the remaining-bomb count carries over from a previous play. Each play should start fresh, and every destroyed bomb should count exactly once.

Right now `bombCount` is a static initialised to 3 only once, so after a scene reload it keeps whatever value the last play left. Defusal only registers when `bombPower == 0`. A hit whose `damage` overshoots destroys the bomb but never calls `levelManager.BombDiffused()` or decrements the count, so the level can never reach zero bombs. Changing the check to `bombPower <= 0` would be wrong. Shots that land on a bomb already at or below zero, before it disappears, would each count again.

I'll keep the outer `bombPower <= 0` test and add a condition that the power before this hit, `bombPower + damage`, was still positive. Only the crossing shot counts; later hits on the dying bomb are ignored. For the reset, I'll set `bombCount` back to 3 in each bomb's `Start`. Whether any bomb can start partway through a level still needs a look. Tests should cover an overshooting shot counting once, a follow-up shot not counting, and a reload restoring the count.